The access group setup page no longer fits the shared enumerations that the other setup pages now use. It still refers to old names for page status, record status, the sync-log table name and the sync action, so it is out of step with the common definitions and probably no longer builds against them. The page should behave as it does today: first row shown on load, fields cleared after an add, valid records listed. Its sync-log entries should carry the action codes and table key that the rest of the system expects, so that HRMS synchronisation picks them up.

Today the page stores a page state in ViewState["CurrentStatus"] as the string name of a CurrentStatus member. On first load it stores Refresh. RadGrid1's DataBound handler compares that string against Edit, Delete and Refresh, and on a match selects tab 0 and fills the detail form from the first row. After a successful save of a new record the page stores Add, which is not in that check, so the form stays clear for the next entry. BindData loads the grid from GetAll(RecordStatus.Valid). Each delete, edit and add writes a sync-log entry with HSL_Itable_id from getHRMSTableIDByTableName(TableNames.Setup_AccessGroup.ToString()) and HSL_saction set to SyncAction.Delete, Edit or Save as text.

The shared enums now use one common vocabulary. The other setup pages already move to it: PageLoad replaces BeforeAdd and Default as the initial state, Edit and Delete replace the Before and Updated variants, RecordStatus.Active replaces NOT_DELETED and Current, and MessageType.Error replaces Failure. This page has to follow the same vocabulary. Adding aliases back into the enums would only keep the drift alive, and the point is one consistent set.

The status values need care because they travel as strings. I set PageLoad on first load and test for PageLoad, Edit and Delete in DataBound, so the initial bind still fills the form from row 0. After an add I store Insert. Insert stays outside that check, which keeps the add tab behaviour as it is. Because both the write and the compare go through ToString on the same enum, a mismatch cannot creep in as long as I change both sides together. The comment above the load assignment still mentions Refresh. It should probably be reworded so it does not describe a state the page no longer sets.

The sync-log changes alter stored data, not just compile-time names. HSL_saction becomes SyncAction.A, E and D, which writes single-letter codes instead of "Save", "Edit" and "Delete". That is probably the format the HRMS sync consumer reads, but I still need to check that reader and any existing rows written in the long form. The table key becomes TableNames.SETUP_ACCESSGROUP. getHRMSTableIDByTableName looks up by string, so I need to confirm that the uppercase name matches the registered table name and that the lookup's case handling does not return an empty id.

RecordStatus.Active in BindData should return the same non-deleted records that Valid did. I should confirm that the access group business layer maps Active to the same filter, or the grid could quietly show more or fewer rows. Other pages in the same effort already have their MessageType, CurrentStatus and RecordStatus references updated, and the enum definitions themselves must carry the new members.

A test should pin down five things. First, on first load with data, tab 0 is selected and the detail fields hold row 0. Second, after edit and after delete the same happens. Third, after an insert the status is Insert and the fields stay cleared. Fourth, the sync-log rows for add, edit and delete carry A, E and D with a non-zero table id for the access group. Fifth, the grid lists the same active records as before.